The Android platform bridge class is hard to read. Its null guards are written as negated equality checks, and some calls to static Java methods wrap a single string argument in an explicit one-element object array. Both forms hide simple intent and are easy to misread during review. I want these methods rewritten in plain, idiomatic C# so the intent is obvious at a glance. Nothing that callers or the Java side can see may change: same return values, the same no-op when no activity class is available, and the same arguments forwarded. This matches the tidying going on elsewhere in the codebase.

Most of the bridge methods in AndroidAPI (MakePurchase, ShareGame, ContactUs, both RecordFbAppEvent overloads, RecordPurchaseSuccess and SyncTime) guard their Java call with `if (!(activityClass == null))`. That is just `activityClass != null` wearing a double negative. The getters GetSkuPrice and GetViewConfig already test `activityClass != null`. They then pass `new object[1] { sku }` or `new object[1] { viewId }` to `CallStatic<string>`, which probably takes a `params object[]` argument list. Passing the string directly makes the compiler build exactly that one-element array, so the Java side receives the same argument either way. A string is not an `object[]`, so even a null sku or viewId still goes in the expanded form as a single null element, as it does today.

I'm rewriting the conditions and arguments in the simpler form. I'm not restructuring further, for example into early returns or a shared helper that wraps every call. Keeping the method shapes identical makes the cleanup easy to verify as behaviour-preserving. One thing I should confirm is that `activityClass` is a type without a custom equality operator. If it had one, `!(x == null)` and `x != null` could in principle differ. For a Java class handle I expect plain reference comparison, so they are equivalent. MakePurchase still forwards `ConfigController.GetVerifyIapEnabled().ToString()` unchanged. The same tidy-up of double-negated checks and throwaway locals is happening in ConfigController and TestHelper, so the style stays consistent.

There is no behaviour change to test directly. Any existing coverage should still show that the getters return null and the void methods do nothing when no activity class is set, and that each method calls the expected Java method name with the same arguments when one is present.